Tidy up the skin, snake and global helper scripts. Misspellings like InItSkin and isSnakeMoveing, unused usings, and a redundant cast and conversion around core calls make the code harder to read and maintain. Clean this up without changing how the game behaves.

CheckIsSkinPurchasedByIde casts the result of getCore().getPurchasedSkins(DEFAULT_SKIN) to Dictionary<string, object> before calling ContainsKey. Its own comment says that cast throws if the core returns anything else. GlobalHelper does something similar: it runs core.getScore() through Convert.ToInt32. Both look like leftovers from a loosely typed core API. If the core now returns a typed dictionary and an int, which I still need to confirm, the caller can use the values directly. The System.Collections.Generic and System usings would then be unused and can go. A missing or unknown skin id still has to yield a default Skin with null fields. The new-record check must still compare against the previously stored best.

The rest is naming. InItSkin becomes InitSkin, with its call in Start and the comment in the skin manager that mentions it updated to match. isSnakeMoveing becomes isSnakeMoving in both snake controllers. In SneikController I'll assign the rotation quaternion straight to transform.rotation rather than going through a temporary. None of this should change behaviour. A quick test should check that the purchased-skin lookup returns true for an owned id and false for an unknown one, and that the game-over flag is unchanged for equal and higher scores.